When FFOn_CreateVoiceRoom or CBShouldCare is 0, these update routines throw a DivideByZeroException and stop partway through. Any caller that happens to hit a zero value crashes instead of continuing. A zero divisor should instead leave the affected result unchanged while the rest of the routine keeps running. m_pstDefinitions should also never be null, because string operations later consume it.

In one routine, UNFInitPctFuncEftList is computed as funcPlayTexEffect divided by FFOn_CreateVoiceRoom. In another, ffSkillUseContext is computed as ffStringToVector4 divided by CBShouldCare. Both are integer divisions, and the comments already say they throw when the divisor is 0. Because nothing catches the exception, the statements after each division never run, so m_ffessional, m_avail, m_psampled and m_steg are left half-updated. I'll guard each division with a non-zero check and skip the assignment when the divisor is 0, so the target keeps its previous value. I'm not picking a fallback value like 0, which the code gives no basis for. Skipping is the smallest change that keeps the routine going, and I'll reword the comments to say the division is skipped. One consequence is that m_avail is then multiplied by whatever UNFInitPctFuncEftList held before. Other divisions nearby, such as m_pcomposited /= m_pcomposited and m_ffessional /= FUNCIsWarmBattle, still need a look, depending on their types.

Separately, m_pstDefinitions defaults to null. Concatenating with null is harmless, but it is probably read elsewhere, for example as a format string, so I'll initialize it to string.Empty. Tests should cover three cases for each divisor. A zero divisor must not throw and must leave the target field unchanged. A non-zero divisor must give the quotient truncated toward zero, including with negative operands. And m_pstDefinitions must be non-null on a new instance.